When a batch of product labels prints and one product has no offer, the offer line stays hidden for every label after it, so a later product's offer, such as a "2 for £4" deal, never appears. Each label should show its own product's offer.

In the product label report's per-label handling, an empty or null OfferName sets label1.Visible to false, and nothing ever sets it back to true. The report reuses one control for every row, so once a product without an offer hides the line, every product after it loses its offer text too. With Milk (no offer) before Bread ("2 for £4"), Bread's offer would be missing. The fix is an else branch that sets label1 visible again when OfferName has a value. That way the visibility is decided fresh for each row and does not depend on what the previous row left behind.

The test should pin down exactly that ordering. It needs a product without an offer first and one with an offer after it, printed in a single run. It should then check that "2 for £4" appears. It also checks "£1.20", which confirms the Currency parameter formatting still applies. It checks "Bread" to confirm the second label prints.